The gRPC channel factory has two problems. First, a channel never releases the HTTP handler that was built just for it, so that handler lingers after the channel is disposed. Second, Windows Server Core hosts are not recognised as servers. Both need fixing so resources are released and server detection is correct.

Today GrpcChannel.ForAddress gets a handler from createHttpMessageHandleResult.Result. The GrpcChannelOptions do not set DisposeHttpClient, so disposing the channel probably leaves that handler alive. The handler is created per channel and nothing else shares it, so the channel should own it. Setting DisposeHttpClient = true does that. I'd still check that no caller keeps or reuses the handler after the channel is gone. A test should dispose the channel and then check that the handler is disposed too.

Separately, isWindowsServer is an exact, case-insensitive match of installationType against "Server". "Server Core" installations therefore count as client machines. A case-insensitive StartsWith("Server") covers both values. The null-conditional guards a missing registry value, which then counts as not a server. Cases worth testing are "Server", "Server Core", "Client" and null.